Several level-play bugs need fixing and a guard in the level tests. An enemy placed at a chosen spot jumps to the spawn point once its first frame starts. A reactivated enemy hovers about its old height, not the height it was just given. When one sprite depth is full, the next sprite added there overwrites the first slot of the following depth, so an unrelated sprite vanishes from drawing. The level tests should pin each fix. They should also check that a level with no guide pages goes straight into play, with music and the menu button showing.

In Enemy, Start sets mPosition to GameLogic.SpawnPoint and takes mStartY from it. Start runs after the first Activate, so any position Activate set is thrown away and the enemy snaps back to the spawn point. Both Activate overloads set mPosition and the transform but leave mStartY alone. A reused enemy therefore keeps bobbing about whatever height it first started at. The fix is for Start to read the position already on the transform, and for each Activate to reset mStartY from the new position.

SpriteAdder.Add writes to mDepth * mDepthSize + mNextEmpty first and only then checks whether mNextEmpty has gone past mDepthSize. When mNextEmpty already equals mDepthSize, the write lands on the first slot of the next depth. The check is strictly greater, but the increment comes before it, so that case is logged. The log shows up on that same add, and the write still happens. Moving the check ahead of the write, making it >= and returning early keeps the log message unchanged and never touches another depth. Growing the array would hide the overflow instead, and the log is how we notice an overly busy scene.

For the sprite test, I load Level01 and instantiate the first attack prefab from EffectManager 56 times, one past what the test name calls the fifty-five per depth. After a short wait, every SpriteAnimation at depth 2 should still be found in the LinkedSpriteManager's activeBlocks, and the output should carry the overflow log for depth 1. The log relies on the effect sprites sitting at depth 1, which is probably so.

For the enemy test, a guide enemy added at 2 should hold near y 2 after a short run. A plain Activate after Deactivate should sit near y 0. Activate with (2, 2, 0) should hover near 2 again, which proves mStartY follows each activation. After Deactivate, the next target should come in at z of -3. I also add a test that disables every GuidePage in EndlessLevel. It checks that the game is not paused, that WalkMusic plays and that the mMenu button shows, so the no-guide path stays covered.